The language detection and the help-file choice compare `LANGUAGE` against bare numbers 1 through 9. Only Polish uses a named language value. A reader can't tell that 1 means German or 2 means English without looking elsewhere, and the fallback comment just says "falls back to 2". Elsewhere a language value is even reused as a protocol command number. All language checks should read by language name. Each input language must still map to exactly the same value, and help files must open exactly as today.

Today the startup code reads the two-letter ISO code of the default input language and sets `LANGUAGE` to 1 for "de", 2 for "en", 3 for "cs", and so on up to 9 for "ba". Any other code falls back to 2. Only the "pl" case already uses a named value, `SprachePolnisch`. The help handler opens `Service6020de.chm` when `LANGUAGE` is 1, `Service6020en.chm` when it is 2, and the neutral file otherwise. Nothing is broken in behaviour, but the intent is hidden in the numbers. The mixture also invites misuse: the date/time request in another file passes `(byte) SprachePolnisch` to `SendTo` as its command id, probably because that constant happens to equal 10.

I want each number replaced by a named language value: `SpracheDeutsch`, `SpracheEnglisch`, `SpracheTschechisch`, `SprachePortugisisch`, `SpracheSlowakisch`, `SpracheSpanisch`, `SpracheFranzoesisch`, `SpracheSerbisch` and `SpracheBosnisch`. These sit alongside `SprachePolnisch`, so the switch, the English fallback and the help check all read by name. Each constant has to equal the old literal exactly. `LANGUAGE` probably drives text lookup or is stored, so any shift would silently change the UI language. Once language constants carry meaning, the date/time command should send the literal 10 with a comment instead of borrowing `SprachePolnisch`. That way protocol ids and language ids stay independent.

A test should pin each ISO code ("de", "en", "cs", "pt", "sk", "es", "fr", "sr", "ba", "pl") to its previous numeric value. It should also check that an unlisted code still yields English. Finally, it should confirm that the help action opens the German file, the English file, and the neutral file in the right cases.